The alarm manager no longer builds against the current channel-configuration and user libraries. Those libraries now classify inputs as analog, totaliser and formula (computed), and they name user levels differently. The alarm code still uses the old three analog input kinds and the old level names, and it refers to the global helpers without qualification. Alarms on analog-like inputs must again be evaluated, delayed and reported with their analog value. ECC_SET must still act on computed inputs, and acceptance rights by level must still hold, so that plants keep raising and accepting alarms after the library update.

Today the manager decides whether an input is "analog" in several places: when validating alarms, when checking delays, when recording UltimoValore at start and repeat, and when filling the action value. Each place tests TipoIngresso against ANALOGICO_BASSA, ANALOGICO_ALTA or ANALOGICO_CONV. An analog input checks each of slots 0 to 3 whose alarm is not NONE through ValAllAna and ControllaRitardoSincro. For the value, it uses AnalogValue, and anything else falls back to DigitalValue. The ECC_SET activity only acts on an enabled target whose type is ANALOGICO_CONV. ControllaSeAccettare compares the user level against SUPERVISORE and OPERATORE.

The input-type enum in cIngresso now has ANALOGICO, TOTALIZZATORE and FORMULA in place of the three old analog kinds. The level enum in GestioneUtenti uses LU_SUPERVISORE and LU_OPERATORE. So none of those comparisons compile. The fix is not a single rename, because the categories themselves changed. The old split by range (low, high, converted) is gone. The new split is by origin: a measured analog value, a totaliser and a computed formula. All three carry a numeric reading in AnalogValue, so all three belong in the analog branch. If I left TOTALIZZATORE out, a totaliser's high or low alarms would never be checked. Its actions would also report the digital value. For ECC_SET, the old "converted" kind was the one whose value the program sets itself. The nearest new kind is probably FORMULA, the computed input. I'll update the comment there so it says the target must be a formula input.

I could have pulled the three-way test into a small helper, since it repeats six times. That would be tidier. But the goal here is to restore the build with identical structure, so each condition keeps its shape with the new members. A helper can come later without mixing concerns. I'll keep the Or operator the code already uses rather than switching to OrElse. The operands are plain enum comparisons, so there is no behaviour difference.

The VariabiliGlobali references in ControllaNotaAcc and the acceptance routine (TIPO_NOTA and StringToAllarm) should be written fully qualified as ConfigurazioneCanali.VariabiliGlobali. The bare name is probably ambiguous now, perhaps because another imported namespace declares something with the same name. Qualifying it pins the intended module without touching imports that other code may rely on. The level checks keep their meaning. Under SUPERVISOR only LU_SUPERVISORE accepts. Under TUTTI every level except LU_OPERATORE accepts.

Edge cases: slot 4, the communication-error slot, is still checked for every input type, whatever its kind. Digital inputs still take DigitalValue. On repeats, the action value still comes from UltimoValore, which is only correct if UltimoValore was recorded from the right source at start. That is why the start paths and the action path must agree on the same three types. I should still check the rest of the project, such as forms and the storage class, for any remaining use of the old enum members or level names.

Tests should pin this down end to end. Set up an ANALOGICO input with an HI threshold of 50 and a delay. A reading of 60 must not raise an alarm before the delay expires. After the delay it must appear in the active alarms and queue an "Inizio" action whose value is 60, the analog value. A user at LU_SUPERVISORE must be able to accept it, and the accepted alarm should move to history when the value returns below the threshold. A test for ECC_SET targeting a FORMULA input would also be worthwhile.